When a user types something non-numeric into the weight or height box, such as letters or a stray symbol, the form crashes with an unhandled format error. Instead it should tell the user to enter valid weight or height data and let them correct it.

Today the handler picks intDataType 0 for weight or 1 for height. If the trimmed text box value is non-empty, it calls Convert.ToSingle on it. Any text that isn't a parsable number makes Convert.ToSingle throw a FormatException, so the handler dies. Only the empty case is caught, by the else branch that shows "请输入体重数据" or "请输入身高数据" and, judging by its message box, probably returns.

I'll switch both branches to float.TryParse into fltValue. On failure I show the same message as the empty case and return, so the user sees one consistent prompt and no new wording. Wrapping the whole thing in try/catch would also work, but TryParse keeps the check at the point of input and avoids using exceptions for normal bad input. TryParse uses the current culture, as Convert.ToSingle did, so accepted formats don't change. A test should check that "abc" in either box shows the prompt without throwing, that a valid number still sets fltValue, and that blank input behaves as before.